The activity-publishing page has several small but visible problems. When the posting fee is not a whole number of yuan, the publish button shows it wrongly: a fee of 150 fen appears as 1元 instead of 1.5元. After a successful pre-order the page runs its close logic twice. The keyboard event handlers stay subscribed after the page is destroyed. Every re-picked image leaves the previous texture in memory. I want the exact fee shown, a single clean close, and no handlers or textures left behind when the page goes away.

Right now Start subscribes OnPrepareKeyboard and OnShowKeyboard to MobileInput, and huoquID is attached to it as well. RemoveListner unhooks the HttpEventHandle callbacks but never touches MobileInput. Those static events therefore keep pointing at a destroyed page, which risks stale callbacks and keeps the object alive. I'll unsubscribe all three in RemoveListner, next to the HTTP ones. The post-editing page has the same leak and needs the same fix.

For the fee, getPostFeeCallBack parses the fen amount and divides by 100 as integers, so everything after the decimal point is lost. I'll divide by 100.0 and make both vo and the postFee field a double. The vo == 0 check still holds for a zero fee, because 0/100.0 is exactly 0. Every other place that reads postFee, such as the button text formatting or anything that feeds a payment amount, probably needs a look now that it holds a fractional value. I also want to make sure nothing there casts it back to int.

In the pre-order callback I currently call StartClosePageAni and then ClosePage straight away. The close animation already calls ClosePage when it finishes, so the page tears down twice, and the second pass hits an object that may already be gone. I'll drop the direct call and leave a note that the animation does the closing.

In uploadOriginal, each new pick replaces rawImage.texture without freeing the old Texture2D. Those textures are created at runtime, so I'll Destroy the old one before assigning the new one. One edge case is that the RawImage might start with a texture assigned in the inspector, which Destroy shouldn't be used on. That needs checking. The image upload page gets the same treatment.

A test should check that 150 fen shows as 1.5 and 0 shows "发布". It should also check that the MobileInput events have no listeners after the page closes, that ClosePage runs exactly once after a pre-order, and that re-picking images doesn't grow the texture count.